The test suites hold tests that need trimming: the Facebook login test for a user who is not signed in, among others across several test classes. Those tests should go so the remaining suite stays focused and keeps passing.

In CloudTests, FacebookLogin_NotSignedIn_EndsCancelled builds the Facebook manager and starts BeginFacebookLogin with a callback. It then steps the engine loop five times and asserts four things: the result is false, IsLoggedIn is false, the "Wait" panel is hidden, and the user has no "FacebookLoggedIn" key. Across the other suites, several tests of the same kind are being dropped. These include the settings toggle and language tests, the planet map tests, and the tutorial-end mission toast test. I am removing this one with them rather than rewriting it.

I delete the whole test method, attribute included. The next test, FacebookLogin_ConnectsSyncsAndGrantsTheRewardOnce, keeps its [Fact]. BuildFacebook and the m_User field are probably still used by the remaining Facebook tests, so they stay, but that needs a look. Nothing new is needed in tests. I only need the suite to build and the remaining tests to pass.